In SmartAddControl, the local variable that tracks the chosen column's height is named as if it were a maximum, but it actually holds the smallest column height. The doc comment has to warn readers about this. The variable's name should match what it holds so the layout logic reads correctly without that warning, and placement behaviour must stay exactly the same.

SmartAddControl adds up the heights of each column's controls into ColHeights. It seeds ColMaxHeight with ColHeights[0] and keeps replacing it whenever a later column is strictly smaller, recording that index in ColNum. It then sets ctrl.Top to that value plus 10 and appends the control to ColList[ColNum]. The value is therefore the minimum, and the name says the opposite. The summary comment spends a sentence apologising for this, which is a sign the name should change rather than be documented. The fix is a pure rename to ColMinHeight, applied at the declaration, the comparison, the reassignment and the Top assignment, plus removing the apology sentence from the summary.

I am deliberately not touching the selection logic. That includes the strict less-than, so ties still go to the lowest-indexed column. It also includes the Left calculation and the empty-ColList case, where ColHeights[0] still throws as the comment states. Any test should confirm behaviour is unchanged: with column heights [120, 60, 90], column 1 is chosen, Top is 70, and Left is Width*1 + 10. Equal heights should still pick column 0.